The fade-in/fade-out code is misspelled as "feed" throughout: the Loader's public Feed method and its isFeedout parameter, the FeedImageComponent class, and the matching fields and helpers in the root canvas and sound player. Loader also exposes ProcessLoadding with a doubled "d". These names are confusing to read and hard to search for, and they leak into every caller that starts a screen fade. I want these identifiers spelled correctly everywhere, with callers updated to match. Behaviour must stay exactly the same: same timing, same operation locking, same end callbacks.

Today Loader keeps an OldBaseUI built from the black-screen prefab in m_feedUI, plus an end action in m_feedEndAction. Feed(isFeedout, delay, endAction) locks operations via GameEnvironment.LockUnit when fading out. When fading in, it releases the lock with ReleaseLockUnit and destroys the UI once the end callback has run. In both cases it creates the UI if it is missing and drives a FeedImageComponent through Initialize. IsRunning and Refresh look up that same component. ProcessLoadding only invokes the action it is given. Nothing here is broken at runtime. The problem is naming: "feed" is a misspelling of "fade", and "Loadding" is a typo. Both make the code misleading and easy to miss when someone greps for fade logic.

I'm doing a straight rename rather than adding correctly named wrappers next to the old methods. Forwarders or obsolete aliases would leave two names for the same thing and keep the typo alive in new code. These are project-internal types with no external API contract, so updating every call site is cheap. I'll rename the private fields to m_fadeUI and m_fadeEndAction, the method to Fade, the parameter to isFadeOut (including the XML param doc), the component type to FadeImageComponent, and ProcessLoadding to ProcessLoading. The logic stays identical: which branch locks or releases, when the UI is destroyed and nulled, and how GetOrAddComponent versus GetComponent is used.

The component rename has a Unity-specific trap. FeedImageComponent is a MonoBehaviour, and Unity binds a script to its file by class name, so its file has to be renamed together with the class. It is only ever added at runtime through GetOrAddComponent, but any prefab or scene that had it attached would lose the reference if the script's meta GUID changed, so I'll move the file and keep its .meta. While I'm at it, the same misspelling inside it (m_isFeedout, the Initialize parameter) gets fixed. The "feed" spelling also shows up elsewhere: RootCanvasComponent's FeedIn/FeedOut, FeedData, FeedType and curretFeedData, and SoundPlayerComponent's feedin/feedout fields and its Play parameter, which callers could pass by name. Those should follow. A few other typos fit the same sweep: ANNOUCE_UI in GUIPrefabPath and UnegisterChangeIndexObserver on ListWindow. The LoadType.FEED value that RootCanvasComponent passes to LoadingComponent keeps its spelling here. Renaming it would ripple into LoadingComponent, so I'll leave it for a separate look.

Callers have to move too. LobbyComponent calls Loader.Instance.Feed, and any other users of Feed, ProcessLoadding, FeedIn/FeedOut, the GUIPrefabPath constant or the ListWindow unregister method still need a project-wide search. Anything reached through reflection, SendMessage or string lookups would not fail at compile time, so I'll grep for the old names as strings as well. The compiler catches all the direct references.

There is little logic to test, so verification is mostly behavioural parity. A fade-out through Fade(true, …) should lock operations, make IsRunning true until the component finishes, and then invoke the end action. A following Fade(false, …) should release the lock, invoke the end action, destroy the black screen and leave IsRunning false. Refresh should still find the component and refresh its DepthComponent. The project should compile with no remaining references to the old identifiers.